The device DTM's WPF user-interface forms are still bound to the framework's own user-interface control contract. They should build against the shared user-interface types of the communication-DTM side, so that device and communication forms are hosted the same way. Stale imports also need clearing out.

This file holds the function that hands the framework a WpfAdditionalControl and, unlike function 209, leaves IsModal unset. It imports namespaces it no longer draws on: Contract.Communication, Contract.Logging and Infrastructure.DtmObject. Across the forms, the control interface its function returns, IDtmFunctionControl, is probably the one from Fdt.Dtm.CommonComponent.Contract.UserInterface. The neighbouring functions are moving to Altatec.Comm.Dtm.UserInterface's IDtmFunctionControl, and their UiControlType.WPF becomes Wpf. I bring this file in line by importing that namespace at the top, as the sibling files do, and dropping the three unused usings.

I would rather import the namespace than fully qualify the type inside. The new 203 and 205 functions already rely on a using for it. One thing still needs a look: if this file uses any type that exists under both Fdt and Altatec.Comm namespaces, the names become ambiguous and will need qualifying. Compiling the forms project is the real check. After that, a test should confirm that the framework still receives a WpfAdditionalControl and that IsModal stays unset.